Transaction screens do not agree on what to call their tab and grid addresses. The same role goes by B1, TAB_FIVE or ProductsVw for the item grid, and by TAB_ONE, Products or HProducts for the header product strip. The production entry screen and its designer both use B1 for the raw material grid. We want every screen to use one shared name for the body grid and one for the header product strip. The production screen's rate filling, recalculation, BOM fill and import must keep working under the shared name, so the screens are easier to maintain and compare.

Today the production screen finds its raw material grid by passing FTabs.B1.ToString() to GetBFD, through either _fdh or _dexph. It does this in about a dozen places: ImportCalculationProcess, the import design path, ImportCalculateSummaryValues, BOMFillProcesss, CalculateBodyValues, the FG rate calculation, the three rate-switch branches (price list, weighted average, last purchase), and the header focus and value handlers. BodyValuesFilling only acts when bfd.address equals B1. LostKeyboardFocus sends body edits to the Qty/Rate branch by comparing columnData.Address with the literal string "B1". The production designer builds the body BFD with address B1 and ties the stock ledger's barcode, output quantity and rate tab names to B1.

The goal is one body-grid name, Body, and one header-strip name, H1, on every screen. The other transaction screens are moving from TAB_FIVE or ProductsVw to Body and from TAB_ONE, Products or HProducts to H1. The production designer will switch its BFD address and stock ledger tab names to Body. After that, every B1 lookup in this class would miss: GetBFD would not return the body grid, BodyValuesFilling would skip rate filling, and Qty/Rate edits would never recalculate. So this class has to move in step with its designer.

I could keep B1 as an alias, or map it to Body inside the designer helper. That would leave two names for one thing, which is exactly what this work is meant to remove. A plain rename of every reference is simpler to check. I also want to drop the hardcoded "B1" literal in LostKeyboardFocus and compare against FTabs.Body.ToString(), like the rest of the file. A bare string is the one spot a search on the enum member would miss, and it would break silently.

The header/body split in LostKeyboardFocus and the value-change handler relies on Address.StartsWith("H"). "Body" does not start with "H", so body columns still fall through to the else-if and are not caught as header fields. "H1" does start with "H", so header product fields keep being treated as header. I also need to fix the class summary and the inline comment, which still call the grid B1.

Other things still need a look. Any saved layout, grid setting or stored configuration keyed by the B1 address string would stop matching once the address becomes Body. I should check whether anything persists it, and whether other callers or stored procedures pass the tab name as text. The stock ledger mapping uses the tab name to find the barcode, quantity and rate columns, so the designer's BarcodeIdTabName, OutputQtyTabName and RateTabName must agree with the BFD address. Otherwise posting would look in the wrong place. I should also search for any remaining FTabs.B1 use before deciding whether the member can be deleted.

A test should open the production screen with the renamed designer. It should confirm that GetBFD for Body returns the raw material grid and that BodyValuesFilling fills rates on new rows. Editing Qty or Rate in the grid should recalculate body values. Changing FGQty should set FGGross to the sum of GrossValue and FGRate to that gross divided by FGQty. Selecting a BOM should fill the grid, an import should land rows in it with totals carried to the header, and saving should post stock ledger entries with the right output quantity and rate.